The v0.6.13 capture run saves its collapsed and expanded card screenshots under the same names for both the story card and the mission card, so one kind's images overwrite the other's. Running it more than once in a session also gives muddled pass/fail totals. Each card kind needs its own screenshots, and each run needs counts that cover only that run.

The card collapse check is shared by every card kind. For both "story" and "mission" it calls Shot("card_collapsed") and Shot("card_expanded") with fixed names. Those names probably get combined only with the run-wide dir and prefix, so whichever kind runs second replaces the first kind's files, and only one of the two cards ever ends up on disk. Putting kind at the front of the shot name ("story_card_collapsed", "mission_card_expanded") keeps the files apart. It also stays close to the existing name format and needs no separate branch for each kind. Any checklist or tooling that expects the old bare names still needs a look.

Separately, Run sets dir and prefix but leaves the pass and fail counters alone. Since they are static, a second Run in the same domain adds onto the previous totals. I am resetting both counters to zero at the start of Run. A rerun should then report only its own checks, and both card kinds should leave their own pair of files.